The name generator `GenerateChineseWord` is harder to read than it should be. It uses a vague `array` variable and a `string s` that is declared empty, assigned once, and then returned. I want it to read clearly, consistent with the naming cleanup elsewhere, with exactly the same behaviour.

Today `GenerateChineseWord` loads both Name/CNName and Name/ENName as TextAssets on every call. It splits one of them on commas, choosing English when `AndroidSDK.Instance.IsTranslate()` is false and Chinese otherwise, and logs the count. It then picks an entry with `UnityEngine.Random.Range(0, array.Length)` and stores it in `s` before returning it. The `s` variable adds nothing, and `array` says nothing about what it holds. I'm renaming it to `names` and returning the indexed element directly. This matches the renames happening across the project: `parts`, `rows`, `lines`, `bodyPairs`.

I'm deliberately not changing anything else. Loading both files on every call could be cached, and the missing-file exception could be handled. Both are behavioural changes, though, and belong in separate work. The int overload of `Random.Range` excludes its upper bound, so the index stays in range. An empty file still gives one empty-string entry, as before. A test should check that the result is always one of the comma-separated entries in the selected language file.